The shop's activity gift cards grey out the wrong offer. When the level gift card sits in the first slot, the reward-claimed check is done with the card's slot position. Every activity card after it then reflects the claim state of the neighbouring offer, and already-bought gifts can stay purchasable. Separately, building the shop with no activity gift data should not crash.

RefreshGift walks ActivityGiftScript and passes the card index i straight to ActivityManager.Instance.IsGotReward(i, mark). When CheckLevelGiftToShow is true, the build loop puts the level gift card at position 0, so the list holds one more card than giftConfigure. Card i then corresponds to config entry i-1, and the lookup is off by one. I derive the offset from that length difference. If ActivityGiftScript.Count is greater than giftConfigure.Count, I skip slot 0 and query reward i minus one. This keeps RefreshGift independent of calling CheckLevelGiftToShow again, whose result could in principle differ from the state at build time. The level gift card itself is then never disabled by this method, which seems right, since it is not an activity reward. Whether it needs its own claimed handling probably needs a look elsewhere.

In the build path, gift.Assets is dereferenced without a check. A missing activity would throw before the loading object is hidden, so I add a null guard there. A test should cover both layouts, with and without the level card, and confirm that the disabled cards match the claimed reward indices. It should also cover a null gift.